The pilot data integrity check does not report orphaned element thumbnails correctly. A thumbnail row whose template no longer exists should appear in the report with its size, such as "SIZE:2 Bytes", next to the missing template reference. Today that size detail is missing or wrong, so the report is incomplete when a user reviews orphans before running the integrity cleanup.

For element_thumbnails, the detail query takes HQL_DATALEN of the thumbnail from both element_thumbnails and elements, filtered by @WHERE. Nothing in that query joins the two tables, so it is a plain cross product. If the elements table is empty, as it is in this test fixture, the query returns no rows and the "-;SIZE:@1 Bytes" detail has nothing to fill in. If elements has many rows, the same size probably comes back once per element. The size belongs to the thumbnail row alone, so elements has no place in this query.

I could add a join condition on element_id instead. But an orphaned thumbnail may have lost its element too, and an inner join would drop exactly the rows this report exists to show. So I remove [elements] from the FROM clause and leave the @WHERE substitution alone. I still need to confirm that @WHERE for this table refers only to element_thumbnails columns. To cover it, I extend the existing integrity test: I seed a thumbnail for template 999, concept 1, variant 3 with the two-byte value '\x0102' and no elements row. Then I assert the report contains "element_thumbnails", "-", "SIZE:2 Bytes", "templates/template_id: 999". The existing cleanup assertions stay as they are.